When a line item table has no DebitAndCreditSign column and the matching profile table defines more than one field with the internal name "DebitAndCreditSign", booking throws an uncaught exception. The sign column should still be added, using one of those fields.

Right now, when lineItemDataTable has no "DebitAndCreditSign" column, I look up the profile table by TableId with SingleOrDefault. Then I flatten the Fields of all its Types and call SingleOrDefault again on the fields whose InternalName is "DebitAndCreditSign". The types in a table can each carry a field with that internal name, so two or more matches are possible. The second SingleOrDefault then throws, nothing here catches it, and booking fails. That breaks on data that is valid; the code was never meant to reject it.

Switching the field lookup to FirstOrDefault fixes it. The first matching field supplies the Name and InternalName for the new column, which is probably the same for every duplicate, though I still need to check that. When nothing matches, .Value on the default pair is still null and the null check still skips the add. I keep the table lookup as SingleOrDefault, because a duplicate table id is a real inconsistency, and I narrow the comment to say only that. A test should cover two types that each have the field, expect exactly one column to be added, and expect no exception.